Sorting the player list by a stat crashes in two cases. It crashes when the list is empty. It also crashes when a stat value can't be parsed, such as "N/A" or a value formatted with a different decimal separator. Sorting should work without crashing, and entries that have no usable value should go to the bottom.

When a sort stat is picked, the code checks whether `sortingStat` is the last index of `last_two_seasons` by reading `tempModelObject[0]`. That read throws on an empty list. The ascending branch already maps "N/A" to 9999f, so those entries land at the end. The descending branch calls `float.Parse` directly with the current culture, so any "N/A" or oddly formatted value throws. On a device whose locale uses a comma decimal separator, even "1.5" is probably misread or rejected.

I'll check that the list is non-empty before indexing it. In the descending branch I'll use `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and fall back to `float.MinValue` so bad values sort last. I'm choosing TryParse over another `Contains("N/A")` check because it handles every unparseable string, not just "N/A". The ascending branch still uses a culture-dependent `float.Parse`, so it needs a look. A test should cover three cases: an empty list, a list that mixes numbers and "N/A" sorted descending, and parsing under a comma-decimal culture.